The update center's interval setting misbehaves at its edges. A value of "0分" or a time too long to fit in an int, such as "4週間", does not end up on the usual one-week timer the way other unusable values do. Such values should fall back to one week. It should also be guaranteed that the recorder's and the updater's mutexes stay free for their owners after the center checks them.

Today the interval parser multiplies the parsed number into milliseconds with plain int arithmetic. Its own comment says this fits only up to 3 weeks, so "4週間" passes 2,147,483,647 and silently wraps instead of throwing into the one-week catch. "0分" parses cleanly to 0, and a value with no number probably leaves -1. None of these is what the timer should get. I'll make each product checked, so an overflow throws and lands in the existing catch. After the try/catch I'll add a separate guard so that any result at or below 0 also becomes one week. Clamping inside each unit branch would repeat the same fallback four times, so I'm not doing that. While in this file, the shutdown path should close m_mutex only when it was actually created, because it can be null.

The theory gains the "0分" and "4週間" rows, both expecting 604800000. For the mutexes, I want a test that calls TS_InfoStatus_Check_Navistation_NotRecording and TS_InfoStatus_Check_PriusUpdate_NotRunning. Each call should return true. Afterwards, another thread must be able to take the named mutex with a zero timeout. It has to be another thread, via Task.Run, because a mutex is owned per thread. A WaitOne on the test thread would succeed even if the check had kept ownership. The probe releases the mutex if it gets it, so it leaves nothing held.